The key selector used to sort the data files in the DataSyncDealXml namespace is called CompareFileCreateTime. It actually returns the file's LastWriteTime and does not compare anything. An inline comment has to warn readers that the name is wrong. Because of this, every sort site, from error-data recovery to cache loading to TotalCount lookup, looks like it orders by creation time. Someone could easily "fix" it the wrong way. Please give the helper a name that says what it returns and what every caller relies on, with no change in behaviour.

Today the file has a private static helper, CompareFileCreateTime, that takes a FileInfo and returns fi.LastWriteTime. A comment inside it admits that it orders by LastWriteTime despite its name. The helper is used only as a key selector for OrderByDescending. Callers pass it for the "*.ErrorData.xml" and "*" + errorDataXml globs, the curR current-file loop, the "*." + getTxt[0] TotalCount lookup, the CacheData and CacheDisconnect loaders, and the two methods that build and sort a List of files. The ordering comments at these sites already say "newest by write time first". So the code and the call-site comments agree with each other. Only the helper's name disagrees with both.

The name is misleading in two ways. It says "create time" when the value is last-write time. It says "Compare" when the helper is a key projection and not a comparer. Both matter here. Write time and creation time can differ a lot when a numbered slot file is reused and overwritten. Someone trusting the name could switch the body to CreationTime to "match". That would quietly change which ErrorData, CacheData or TotalCount file wins in the first-success loops, because those loops break after the first file that works.

I'm renaming it to GetLastWriteTime. That describes exactly what it returns, and it makes the admitting comment unnecessary, so I'll drop it. I considered changing the body to CreationTime so it matches the old name. I'm rejecting that. Every caller's comment and intent is built on write-time ordering, and a behaviour change doesn't belong in a clarity fix. I also considered inlining a lambda, f => f.LastWriteTime, at each site. That would work, but a named method keeps the ordering rule in one place and keeps the call sites readable. The XML doc summary above the method probably still needs a look, so its wording matches the new name.

Since the method is private, every reference is in this file. I need to update all of them: the array sorts that end in ToArray() and the two List sorts that end in ToList(). I'll then confirm the build has no remaining reference to CompareFileCreateTime. Nothing outside the file can depend on it.

On edge cases, nothing changes. LastWriteTime is still local time. Ties still keep their relative order, because OrderByDescending is a stable sort. Files that don't exist or can't be read behave the same as before, because the key selector is still just the property read. Any ordering quirk, such as two slot files written in the same timestamp tick, stays exactly as it was. I'm not taking that on here.

A useful test pins down the ordering contract. It would create several matching files in a temp folder and set their LastWriteTime values in a known order. It would deliberately set CreationTime in the opposite order, so a regression to creation time would show up. Then it would check that the loaders pick the file with the newest write time. An example is the CacheData reader, where the newest file that deserializes should win. The test should also check that when that file is corrupt, the next-newest by write time is used.